When a member with no profile yet signs in and has no active policy, the employer is taken from their boss records. If the first boss record names a company that has no client, sign-in ends with no employer. Later boss records that do name a valid client are never checked. Sign-in should move on to the next boss record so these members still get the right employer.

The boss-ID loop in the sign-in code looks up a company for each boss ID. It breaks as soon as boolFoundCompanyPIN is not null. The lookup can return Guid.Empty when the company has no client, and that value is still not null, so the loop stops on it. Later that empty value is turned into null. The result is that a member whose first boss record points at a company without a client gets no employer, even when a later boss record would have supplied one. The simplest fix is to break only when the value is neither null nor Guid.Empty. An empty result then lets the loop go on to the next boss ID. The later step that turns Guid.Empty into null stays as it is, so a member whose every boss record comes back empty still ends up with null, as before. The comment on the break needs to be reworded to match.

For the test, I am adding a laterboss@example.com case to SignInRoutesEachMember. It should route to TermsAndConditions and get the client GUID ending in e01. This member's first boss record should name a company with no client, and a later one should name a valid client. I still need to check that the test fixture data really has that shape. The existing lifetime and boss cases should keep passing.